The ad SDK's callback and download code carries throwaway locals: a stream and a reader kept only to read a response body, and a client instance stored only to start one download. This clutters the code. It should read more directly, with behaviour left exactly as it is.

Today FetchCallback pulls the response stream into one local and wraps it in a StreamReader held in another, only to call ReadToEnd once. The download path stores MonoClient.Instance in monoClient just to call AsyncDownload with imageUrl, the campaign_creative_id, the callback and tempPath. None of these locals is used again, so I will inline them. The reader becomes a single expression that yields responseStr, and AsyncDownload is called on the instance directly. Nothing is reordered: the debug log, the JsonMapper parse into cacheFetchData and response.Close() run as before.

I am deliberately not adding using blocks or disposing the reader here. That would change when the stream is released relative to response.Close(), and this pass is meant to be purely cosmetic. The same pattern lives in the session callback and in the icon and recommend FetchCallback overrides, so I will tidy those the same way for consistency. No new tests are needed. The existing fetch and download flows should behave the same.